Staff registration by an administrator lacks an end-to-end check, and parts of it misbehave. After a new staff member is saved, the staff list for the selected branch does not reliably re-render. Registration status shows no colour. The headless screen text also gives no way to tap a checkbox by its state. We need a scenario covering the whole path: the missing-field warning, the SMS confirmation, the list updating and filtering by search, and the texted teacher code opening the teacher home on a new device.

In StaffRegistrationAndInfoPage, the staff list is rendered only when BranchPicker_SelectedIndexChanged fires. That handler fires when SelectedIndex is set to 0 after ItemsSource is assigned. The XAML already sets index 0, and the picker keeps index 0 across a new ItemsSource. So on a reload after saving a staff member, setting 0 again changes nothing, the event never fires, and the list stays stale. The smallest fix is to set -1 first and then 0, so the change always registers. Calling the handler directly would also run the logo and render path that the event drives. Staff entries also need a colour for registration status. I'll add a converter that returns green when the StaffDTO's UserId is an int and red otherwise.

For the test, the form's role is a bare CheckBox with no label. The TextScreen renders it as "[ ]" but gives it no selectable text. I'll add the "[x]"/"[ ]" marker to its texts so a step like "tap [3] > [ ]" can target it.

The test should first save with the role unchecked. It should assert that the "Input Required" alert appears before the checkbox tap. Then it checks the box, saves again, and checks for the "Message(s) Sent" alert. After "Ok", the list must show Yara Butt alongside the existing Tara Khan. Searching "yara" must show a single item without Tara. Finally, under the state gate, the test takes the last outbox message containing "Teacher Number" and reads the code as its final word. It claims that code on a new device and asserts TeacherHomePage appears after NextButton.